When restoring the backup file fails during start, the start aborts, but the threads and objects it has already started are left running. A later stop does nothing, and a new start runs on top of leftovers. Separately, set_rsp_sent_wait_time ignores its argument and always stores zero. Both should behave correctly.

Right now, when the backup restore in start returns a negative result, the code sets err_msg and returns -1. It never cleans up whatever earlier steps launched. activated is still unset at that point, so stop() treats the component as never started and does nothing. The matching start path in the other file already handles a failed driver start by setting activated briefly so failed_start can run stop. I'm applying the same idea here: set activated = 1 and call failed_start() before returning. The other file gets the same treatment, and its comment now mentions restore alongside driver start.

There is a second problem inside stop. In the branch I'm adding, the backup thread is not stopped by the existing path, so I stop it explicitly and wait until class_backup.get_active_flag() reaches zero before Dispose_Variable runs. That avoids disposing state the thread may still be touching. The wait loop is unbounded, so if the flag never clears, stop hangs. I still need to check how the backup thread clears the flag.

set_rsp_sent_wait_time assigns 0 instead of t. That is a plain bug, and the fix is to store t.

Tests should force a restore failure and check three things: start returns -1, the backup thread ends up inactive, and a second start succeeds. A round-trip test should confirm that get_rsp_sent_wait_time returns the value that was set.